The resource classes that build request query strings use the short name `Uri` when escaping names, descriptions and colors. In this namespace that name probably no longer reliably means the framework `System.Uri`, which breaks the build or risks binding to the wrong type. Escaping must keep working exactly as it does today.

In this file the full variable string and the field-by-field string both escape `Name` with the bare `Uri.EscapeDataString`. The sibling resource classes use the same pattern for `Name`, `Description` and `Color`. The most likely cause is that something called `Uri` is now visible inside `NorneLin.Integrations.Framework.API.Resources`, such as a type or member, and the compiler resolves the short name to it instead of the framework class. I could add a using alias or change each file's imports. Fully qualifying the call as `System.Uri.EscapeDataString` is the smallest local fix, though. It cannot be shadowed by a type or member named `Uri` in this namespace, and it leaves every other line alone.

The output should not change. The `&name=` parameter is escaped as before. A null `Name` still throws from `EscapeDataString`, as the comments in other classes note. The fix has to reach every resource class that calls the bare name, or the build stays broken. A test should check that a name containing spaces and `&` produces the same escaped query string through both the full and the field-list paths.